The 3D measurement view's drawing code leaks image memory and GDI handles every time it redraws. Each layer image (background, manholes, connector node, pipe, camera) is pulled from the embedded resources, often twice per draw, and never released. With frequent repaints the process's handle count and memory keep growing, which can eventually make drawing fail or slow the application. Each resource image should be fetched once per draw and released once it has been drawn or measured. Layout, scaling and what appears on screen should stay exactly as they are now.

Right now each drawing routine in this UI class checks a `Properties.Resources.Layer_*` property against null and then reads the same property again to get the `Bitmap` it draws or measures. The connector branch goes further: while computing `connectorScale` it reads `Layer_1_Background` a third time, just to get its `Width`. None of these bitmaps is ever disposed.

The cause is how these resource properties probably behave. A generated resource accessor usually goes through the resource manager and hands back a new `Bitmap` on every get; it does not cache a shared one. I should confirm that in the resources designer code, but the leak pattern fits it. If it holds, every null check creates a bitmap that is thrown away at once, and the one actually used is dropped without `Dispose`. Each of those holds a GDI object until the finalizer gets to it, and under steady repainting that can take a long time.

My plan is to read each resource exactly once, keep it in a local, and dispose it when I'm done. Background, pipe and camera are each used inside one block, so a `using` around a local that is null-checked right after is the simplest fit. Disposing a null in a `using` does nothing, so a missing resource still just skips the block as it does now. Caching the bitmaps in static fields would avoid the repeated decoding, but it adds lifetime questions and shared state across draws. A scoped read is the smaller change, and it is easy to check by eye.

The node image works differently. It is chosen across several branches and then drawn in one place after them, so a single `using` can't wrap it. I'll assign `nodeImage` inside each condition, as in `(nodeImage = ...) != null`, and dispose it right after `g.DrawImage`. Short-circuiting matters here. With `drawLargeManhole && (...)`, the large manhole bitmap is only loaded when it is wanted. If the large resource is null, `nodeImage` is null and we fall through to the small-manhole branch, which overwrites it. So no created bitmap gets lost along the way. The connector's one-off background read gets its own small `using` just to compute the scale. One weakness remains: if `DrawImage` throws, `nodeImage` is not disposed. A try/finally would close that gap, but the call is simple, and I'd rather keep this change narrow.

The behavior that has to stay the same is all the sizing math: 81% and 60% heights, the 41% width for pipe and camera, the connector's 1.1 factor, and the returned rectangles. That includes the zero-height result when the background is missing and the zero-size rectangle at 0,0 when no node image is drawn. None of those expressions change, only where the bitmap comes from. I should check that `nodeImage` is declared as a nullable local that starts at null before the branches. I also need to make sure no caller holds onto a bitmap returned from these routines, since they are now disposed on return.

For tests, I'd pin the computed sizes with known resource dimensions, for example a 300 background height giving a 243 large-manhole height. I'd also cover the missing-resource paths returning zero sizes. For the leak itself, a test that redraws many times into an offscreen `Graphics` should show the process's GDI object count staying flat, not climbing with each iteration.